The end-to-end UI test that stops, starts and refreshes the scale link checks state too early. It asserts that Start is enabled right after Stop. After Refresh it only waits for the link to drop. It should wait for the UI and the link to settle, so it stops flaking now that Stop waits out an in-flight connect.

Right now the test reads mnuStart.Enabled once through Ui.Get and asserts it straight after seeing "Komunikacija zaustavljena" and "------". Stop is about to change. It will spin until the supervisor tick that is finding or opening a port finishes, then close and set the state. Ticks left over from the stopped timer will return at once. So the menu's enabled state can lag behind the status label, and a single read can race it. I'll swap the assert for Ui.WaitFor with a "Start enabled" description, so the test polls like the other checks.

After mnuRefresh the test waits for ScaleLink.IsConnected to go false and then expects "1.000". The reconnect is done by the supervisor on its own schedule, so I'll add a second wait, "the link back after Refresh", before reading the weight. That pins down both halves of a refresh: the link drops, then it comes back. The new unit test separately covers the case where Stop is called during "Povezivanje".